The temperature graph starts its first segment from the zero-degree baseline instead of the first reading, so there is a spurious line climbing from zero. Plot the curve from its first sample. Separately, the drawing routine leaks pens and fonts on every redraw, and they should be released.

In the plotting loop, each sample increments graphsnum, reads curTemperature from device.tempList[j].temp, and draws a segment from prevTemperature to the current value. prevTemperature probably starts at zero, so the first segment runs from the baseline up to the first real reading. That looks like a sudden jump that never happened. The simplest fix is to set prevTemperature to curTemperature when graphsnum equals 1. The first segment then has zero height and the curve begins at its own first point. I'm not skipping the first draw call, because the x1 arithmetic and anything else keyed on graphsnum stay as they are. A test should check a list whose first reading is far from zero and confirm there is no vertical line at the left edge. It should also check that a single-sample list still draws.

The method creates gridPen, lineDataPen[0], lineDestPen[0], scaleFont, bigFont and bigFont2. It never disposes them, so GDI handles pile up across redraws. I'll dispose them at the end of the method, after the final DrawString. Their creation sites still need a look, to confirm that those array slots are created here and not shared elsewhere. A using block would be cleaner. But these objects are declared in different places and the arrays complicate the scoping, so explicit disposal at the end is the smaller change.